The 2700-board and 2600 conversion code writes the ADC full-scale count as a bare literal in many places. That means 7864320 in the 2700 frame properties and the lamp-DOUT setter/getter, and 67108864 for the 2600 baseline and mA readings. If the divisor ever needs correcting, every copy has to be found and edited by hand, and a missed one would silently give wrong voltages. Each board's divisor should be defined once and used everywhere, and every conversion result should stay exactly as it is today.

Today each conversion getter in ReadFrameOf2700Board divides a 24-bit count by the literal 7864320d. That covers DetectorSignalDouble, PmtHvActual (times 4.096 × 255), LampDoutDouble, LampDoutSetDouble, and the Old-board lamp current (times 4.096 × 31.01612, minus 0.90692). The same number appears in the lamp-DOUT set property, both dividing and multiplying, and in the mA reading for the 2700-family instrument types. The 2600 paths use 67108864.0 (2^26) instead. These are one fact per board, repeated in many places.

I'll add two named values on the shared Constants class, VoltCalcDenominatorFor2700 and VoltCalcDenominatorFor2600, and swap each literal for the matching name. Folding whole helper methods like "counts to volts" looks tempting, but the numerators differ: 4.096 in most places and 4.095 in the mA reading, with extra factors such as 255 and 31.01612. Merging them would risk changing behaviour, so only the shared divisor gets a name. The constants must be double, or at least have their type checked. The lamp-DOUT setter used an int literal in value * 7864320 / 4.096 and the getter divided by an int, so the promotion has to keep floating-point results. The order of operations stays the same, so rounding does not shift.

The existing comments still quote 7864320 and 2^26 as examples, and that's fine because they explain the value. Tests should pin the examples from those comments: 1966080 counts give 1.024 V, 7864320 gives 1044.48 for PMT HV, 1.0 set on lamp DOUT gives 1920000 counts, raw 7864320 gives 4.095 mA, and raw 33554432 on a 2600 gives 2.5. A negative setter value should still throw OverflowException.